The T-SQL DELETE translator no longer builds against the current AST and helper APIs. It still calls the old named parameters for the schema on ReplaceScope and for the token tracker on node Copy. It also calls the reference-diagnostic carry-over as an extension method on the result. DELETE translation should compile and behave exactly as before against the updated signatures, so DELETE statements keep converting with the same diagnostics.

Today ReplaceTopLevel passes the symbol resolver's DefaultSchema to deleteStatementReplacer.ReplaceScope under the name defaultSchema. It then calls result.CarryOverReferenceDiagnostic(sourceTargetName, EwiProcessor, ctx) as an extension method. The key-filter path copies sfDelete with copyTracker: ctx. Across the codebase the Copy methods now take the token source as trackerTokenSource, which the sibling rewriters (cursor projection, uncollated text column) are also moving to. The scope replacer's parameter is probably now appliedSchema. The carry-over helper seems to live as a static on TSqlTableTypeReferenceReporting and may no longer be reachable as an extension. That should still be checked.

I'll keep this a pure rename pass with no behavioural change. The same DefaultSchema value flows in, and sourceTargetName still comes from the original node so diagnostics name the source table. The refused-reference report and the FullJoin path stay as they are. Calling the helper statically is simpler than adding an extension shim back. Existing DELETE translation tests should pin this down: one with a key filter replacing WHERE, and one that carries over a table-type reference diagnostic. The output and EWIs should not change.